The remote database wrapper now reports a usable connection as InfraEnumStatus.CONNECTED. The asset-item lookups in this data-access class still gate their queries on InfraEnumStatus.OPEN, and other classes in the same layer check against OPEN or OPENED. This split is confusing, and it probably means these lookups no longer agree with the status the wrapper actually reports for a ready connection. Every data-access method should check the same status for a ready connection, so that a connected database runs the query and an unconnected one skips it, the same way everywhere.

Every method in this class follows the same pattern. It asks InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb for a remote database object, labelled with a log name, then checks tmpDB.Status against InfraEnumStatus.OPEN before building and running its SQL. Among them are GetIDAAssetItemIDGuidAssetIDGuidFromAssetIDs, GetIDAAssetItemIDGuidAssetIDFromAssetID, GetFirstAssetIDFromAssetItemIDs, GetIDName, and several methods logged as GetAssetItemIDFromAssetIDList, including the VarID and Louth-ID lookups. Apart from guards such as the one on _groupGuid, the status check is the only thing that decides whether a method touches the database at all.

The trouble is the name of that status. The infrastructure is settling on CONNECTED as the value meaning "ready to query". The layer currently uses OPEN in most places and OPENED in at least one: the Locator delete checks OPENED, and its comment says nothing is deleted and NOT_OK is returned when the connection is not open. If OPEN goes away, or stops being what the wrapper reports, these methods either stop compiling or quietly skip every query. I want one meaning and one name, so I am replacing each OPEN comparison with CONNECTED. I am not adding a helper such as an IsReady property on the remote db. That would be tidier, but it would touch the infrastructure interface, while the rest of the layer compares the enum directly. Matching that keeps this a rename that is easy to review.

Only the condition changes. The SQL, its comments, the parameter binding and whatever each method does when the status check fails all stay as they are. For example, the TOP 1 query without ORDER BY and the LIKE binding of _idLouth both still carry their existing caveats, and I am leaving them alone. Several methods share the log label GetAssetItemIDFromAssetIDList even though they do different lookups. That is worth tidying later, but it is not part of this change.

Some edge cases need care. The comment in GetFirstAssetIDFromAssetItemIDs says nothing checks for a null or empty list, and that a null list makes String.Join throw with no catch block in that method. Right now that throw only happens once the status check passes. After the rename it will happen whenever the status is CONNECTED, so a caller that used to see a silent skip could start seeing the exception. That is worth keeping in mind when reading logs afterwards. The GetIDAAssetItemIDGuidAssetIDGuidFromAssetIDs check sits inside a guard on _groupGuid, and that guard stays in front of it.

This rename has to cover the whole layer, not just this class. TimelineStatic's CanBeSendToArchive, CheckIfEmplacementFree and GetTimeLinesNum, the timeline loaders such as doLoadTimeLine, getTimeLineInfo and the getTimeLineID lookups, and the Locator delete all get the same replacement. The logsheet code reaches IPRemoteDB through a cast of dbTrans to PrivateDBTransaction in the same sweep, and TimelineStatic becomes partial. Other users of OPEN or OPENED probably exist elsewhere in the project, and a search for both names is needed before calling this finished.

A test should pin down both sides of the gate for a couple of these methods. The first case is a remote db stub reporting CONNECTED, where the query runs and its result is returned. The second is a stub reporting any other status, where no Select or Scalar call is made and the method's existing fallback comes back. A compile-level check that no OPEN or OPENED comparisons remain in the data-access layer would catch the scattered leftovers that this kind of rename tends to miss.